The disc record class is full of unexplained literals and redundant temporaries. The "no country" value 255 is hard-coded in the field defaults, in the XML template for empty records, and in the finish-country fallback. The disc geometry numbers (the 70% center crop, the 400/700 speed-strip radii) are hard-coded too, even though the rest of the project already has named values for them. Please tidy this so the sentinel and geometry come from their shared definitions and the code reads plainly. Behaviour and output must not change: the same defaults, XML and crops as today.

Today the record class sets all six country fields (start_country1..3, finish_country1..3) to the literal 255. The XML template for an empty record writes 255.ToString() into each country element. When the places section is built, finish_country2 and finish_country3 are compared against 255 so that the last filled finish country wins. Elsewhere the country lookup already returns Country.NOCOUNTRY when a name isn't found, and the driver lookup returns 255 for the same purpose. So one meaning is spelled two ways. If the sentinel ever drifted, a missing country might stop matching the "unset" check, and the wrong finish country would be exported without any warning.

The image fallbacks have the same problem. The center crop computes B as A * 70 / 100 with A = 1492. The speed strip calls ArcCut with local constants 400 and 700. These describe the disc layout, and Shaping2 is where that layout belongs. The example renderer is also moving its 1452 ellipse to Shaping2.SizeDisk. I'll use Shaping2.PercentCenter, R1_SPEED and R2_SPEED and drop the throwaway locals A and B in the speed branch. I'm keeping A = 1492 and the cut arithmetic, because the comment next to them explains the crop in pixels. I need to check that PercentCenter is an int equal to 70, so integer division still gives 1044. I also need to check that the speed radii are 400 and 700 with types that ArcCut accepts. If either is off, the crop changes without any visible error.

I prefer referencing the shared constants over adding a private NOCOUNTRY in this class. A local copy would recreate the same duplication. Country.NOCOUNTRY is already what the country lookup returns, so comparing against it directly ties the "unset" test to the thing that produces unset values. That assumes it is still 255; it has to be for existing files to keep matching.

The other edits are small cleanups with no change in behaviour. duplex2 gets declared and read in one statement. GetDayFirstTime and the last-time getter return LocalToUtc(...) directly instead of through oddly named temporaries (nYesterdayFirstTime, nTodayLastTime). TEMP_START_COUNTRY was only ever a copy of start_country1, so the start event can use start_country1 directly. TEMP_FINISH_COUNTRY becomes a camel-cased finishCountry. The precedence stays as it is: 1, then 2 if set, then 3 if set. In the same pass, the driver lookup's 255 return becomes Country.NOCOUNTRY, and a few oddly named identifiers in sibling files get clearer names.

Edge cases. Stored files already contain 255 in their country elements, so NOCOUNTRY must stay numerically 255 or old records will read as real countries. ToString on the constant has to produce "255", because the XML text must stay byte-identical. I should also look at whether other readers compare countries against a bare 255. If they do, they should probably switch too, but leaving them is harmless as long as the values agree.

Tests should check four things. A fresh record has all six countries equal to Country.NOCOUNTRY. The empty-record XML matches the previous output exactly. The places export picks finish_country3 over 2 over 1, ignoring sentinel slots. The fallback center crop is still 1044 square starting at 224, and the speed strip matches ArcCut(…, 400, 700, 0).